Request-count assertions in the scene tests are unreliable because the content API server is shared and static across every test. Counting hits for a path includes requests made by earlier tests, so an assertion like "exactly one impression" depends on test order. Each test should see only the requests made since it started.

Right now `Hits` is static and counts every entry in `Server.Requests` whose `Path` matches. `Server` is a static field that is started once and shared by every `SceneTest` subclass, so the request log keeps growing across tests. With the new ad tests, which assert `Hits("api/v2/im/" + adSpaceId)` equals 1 across theory cases, any other test that loads the same ad space would push that count past one.

Clearing the shared log in the constructor would also work, but it would mutate shared server state, and `Server.Requests` may not support removal. Instead I record `Server.Requests.Count` in an instance field when the test object is constructed, and `Hits` skips that many entries. That makes `Hits` an instance method, so callers must use it from within a test instance, which they already do. This assumes requests are only appended to the log, never reordered or removed. A test should pin down that running the same theory case more than once still gives exactly one hit.